The CSV reader class uses inconsistent, unclear local and field names. The static singleton field is called `csv` and the stream variable `mReader`, which carries a member-style prefix on a local. Rename these so the class reads cleanly and matches the naming used elsewhere, with no change in behaviour for any loader that calls it.

The singleton is held in a static field named `csv`, which reads like CSV data rather than the shared reader. Inside the load routine, the local `StreamReader` is called `mReader`, and the `m` prefix falsely suggests a member. Meanwhile `m_ArrayData` really is a field. I want the names to say what they hold: `instance` for the singleton backing `GetInstance`, and plain `reader` for the local stream. This is a pure rename. `GetInstance` still lazily creates one instance. The load path still clears `m_ArrayData`, opens the file, splits each line on commas, then closes and disposes the stream.

I am deliberately leaving `m_ArrayData` alone. It is public and other classes probably read it, so renaming it would ripple into the other files. The same goes for the naive comma split and the manual Close/Dispose, which are not in scope here. The field is private, so nothing outside the class should depend on it. The renamed local is method-scoped. No test needs new assertions, but existing loaders should still get identical rows.